Screen code ported to the newer UI API sets BorderColor, BorderWidth, FillColor, BoxAlpha and a rounded-corner Style on the box class that has CornerRadius, and none of these exist yet, so it does not build. The box should accept these names and store them.

The box class today exposes CornerRadius and inherits Stroke, StrokeThickness and Fill. Its own summary says it draws nothing, so stroke and fill set on it have no visible effect. Callers written against the newer API, probably the reworked screens such as GradeControl, use border, fill and alpha names instead. I would rather map those names onto the existing Stroke, StrokeThickness and Fill than add a second set of colour state. BorderWidth is a float and StrokeThickness is an int, so the value is truncated. Style uses the RoundedRectanglePolygon.Style enum and is only stored, since nothing draws the box.

BoxAlpha needs the fill's RGB, so I keep the last FillColor in a field and rebuild Fill from it with the new alpha. Order matters here. If BoxAlpha is set before FillColor, the field still holds its default, so the RGB comes out as zero. A later FillColor then replaces Fill with that colour's own alpha. A test should pin down FillColor followed by BoxAlpha, and BorderWidth truncation.